The template builder methods for the style sheets sit in a class named XamlClosure_5 and are called Build_1, Build_3 through Build_7. The names say nothing about what each one builds. Someone reading the setters, or the doc comments that point to these methods, can't tell which template or theme is meant without opening each method. Each method should be named for what it builds.

Today the partial class XamlClosure_5 is spread over more than one file. Its static Build_N methods are passed to Deferred in the resource registrations and in the TemplateProperty setters. Build_1 and Build_3 return the WelvifenButtonTheme and WelvifenLocationItemTheme control themes. Build_4 is the nav button template. Build_5, Build_6 and Build_7 are the location action, favorites switch and location item templates. The numbering is unclear. It forces readers to cross-reference, for example the comment "the location row surface of Build_7".

I'm renaming only: the class becomes TemplateBuilders and each method gets a descriptive name. Bodies stay untouched. Because the class is partial, every part of it has to be renamed together. Every Deferred reference has to change too: the AddDeferred calls, the setters, and the unqualified Deferred(Build_7, sp) inside BuildLocationItemTheme. The doc comment needs updating as well. The class is private, so outside callers are unlikely, but I'll search for leftovers anyway. No behaviour changes, so a build plus the existing styling tests should be enough to confirm it.